When a post-extraction step fails (moving the extracted files, opening them, or deleting the archive), the failure passes silently. The temporary extraction folder is left behind, and its contents get mixed into whatever is extracted there next. In command-line runs with several files, an exception from one file stops all remaining files. It can also leave the cross-process lock held, so a queued run stays stuck. A failing file should show its error, clean up its temporary folder, and let the other files be processed.

Today the command-line path takes a named mutex keyed on the process name, loops over the arguments calling ExtractAll for each, and only then calls ReleaseMutex, all inside one try. If ExtractAll throws for any file, the loop ends and ReleaseMutex is skipped; only Close runs. The remaining files are never handled, and another process waiting on the mutex probably ends up seeing it abandoned rather than cleanly released. Inside ExtractAll, the move/open/delete sequence sits in a try whose bare catch returns string.Empty. The user gets no message, and the temp folder under Setting.ExtractInfo.AddPiyoTemp(extractDir) is left in place, so its contents pollute the next extraction into that directory.

I'll fix both levels. In ExtractAll the catch will capture the exception, show ex.Message in a message box, and try to delete the temp folder recursively. It will ignore any failure of that delete, since a leftover folder is no worse than today. It then returns ex.Message, which matches the existing convention that the return value carries error text when extraction fails. In the command-line loop I'll wrap each ExtractAll call in its own try/catch that shows the message and moves on. Exceptions thrown outside ExtractAll's inner try, or from GetExtractDir, then no longer end the loop, and ReleaseMutex is always reached. Because the inner catch does not rethrow, a single failure produces only one message box. The comments describing the old behaviour have to be updated.

Other callers of ExtractAll that pass an owner used to get an empty string on a post-extraction failure and now get the error text. I still need to look at how they interpret the result. A test should force a failure in the move or delete step and check three things: one message appears, the temp folder is gone, and the returned string equals the exception message. With several arguments, a failing first file should not stop the second from being extracted, and a second process should acquire the mutex afterwards.